The expression parser confuses names that contain an "e" and a digit with numbers written with an exponent. A variable like e1 should stay a variable, and a literal like 2.5e2 should still read as 250. Wrong parses silently give wrong plotted values.

The parser's number check marks a token as exponential once it sees an "e" in a suitable position. It then accepts the token as a number whenever that flag is set and the index is past 1, without checking that the text is really a number. So a name such as e1 can probably slip through as a numeric literal instead of a variable. I want the exponential branch to accept the token only when double.TryParse succeeds on it. Then a real literal like 2.5e2 passes, and anything that does not parse falls back to being a name. Tightening the position rule instead would still leave odd cases that only a real parse settles.

The test sits beside the existing Evaluate checks for variable reuse. "x+e1" should give the same values as x alone, so e1 is read as a variable and adds nothing. "x+2.5e2" should give 250 through 254. Together they show both sides of the rule.